The menu's resize code for the GUI textures is hard to read. It computes one factor from the screen width against a 1255-pixel reference, then copies it into a second variable with a meaningless name. That makes the code look as if the two axes could be scaled differently, when by design they share one factor so that shapes keep their proportions. The joystick button's resize code has the same pattern. I want both places to say plainly that a single scale applies to every axis, with the on-screen result unchanged.

Right now the menu's resize code divides Screen.width by 1255f into a local called num. It then assigns num2 = num. Each of the six textures (MenuSoundOffButton, MenuSoundOnButton, MenuPlayButton, MenuReplayButton, MenuLevelsButton and MenuBackground) gets a new pixelInset. In that Rect, x and width are multiplied by num, and y and height are multiplied by num2. Since num2 is just a copy, every inset component is scaled by the same factor. The comment above already says this: both axes use the width factor, so a 100x50 inset at 1920 wide becomes about 153x76.

The trouble is only readability. Two names suggest two independent factors. A reader may wonder whether num2 was meant to come from Screen.height and was left as a stub, or may "fix" it into a height-based factor. That would distort the proportions the comment describes. Naming a single variable scale and using it in all four places removes that question and matches the comment.

I could keep two variables and rename them scaleX and scaleY, the way the joystick button does today. That still carries the false suggestion that the axes could differ, so one variable is clearer. I'll also drop the explicit (float) cast on Screen.width. Dividing an int by the float literal 1255f already promotes to float, so the value is unchanged. I'll leave the repeated Rect construction per texture as it is. Pulling it into a helper would be a reasonable follow-up, but it isn't needed to make the intent clear, and keeping the edit narrow makes it easy to check that behaviour is identical.

The joystick button gets the same treatment. Its scaleX and scaleY become one scale, and the isResized flag and the early return before it stay as they are. While I'm in that file, Update declares touchCount as 0 and then assigns Input.touchCount a few lines later. I'll initialise it directly from Input.touchCount. The loop over every touch, with the found flag, keeps the same bounds and semantics. All of this is rename and tidy-up with no change in logic.

Edge cases are unchanged because the arithmetic is unchanged. If Screen.width is smaller than 1255, the factor is below one and insets shrink. At exactly 1255 they stay the same. Screen height still plays no part, so on very tall or very wide aspect ratios the layout behaves as it does today. Each call still multiplies the current inset, so it compounds if run more than once. The menu code guards against that only as far as its own call sites do, which I should probably confirm. The joystick path is protected by isResized.

For a test, the useful thing to pin down is that a known inset is scaled uniformly by Screen.width / 1255. At a 1920-wide screen, an inset of 100x50 at some offset should come out near 153x76, with x and y scaled by the same factor. Ideally one such check covers each of the six menu textures and the joystick button. A second case at exactly 1255 should leave insets untouched, which confirms no height-based factor has crept in.